The Flexa firmware update action tears down its update state in two places, on abort and on failure, using duplicated code. Abort and failure should release exactly the same resources, so later edits cannot make one path leak subscriptions or timers.

Today OnAborted logs and then does the cleanup inline. It unhooks m_remoteEntity.Connected and disposes m_checkIfInstallationIsSuccessfulTimer. If m_updateHandler exists, it detaches Completed and Error and disposes it. SignalFailure calls base.SignalFailure and then repeats that same block by hand. The two copies can drift apart. I will move the teardown out of OnAborted into a private helper, and have SignalFailure call it after the base call. That keeps OnAborted's log line and the order in SignalFailure as they are. It matches the detachHandlers refactor I'm doing in the SetPreset action.

Edge cases: if both paths run, the cleanup runs twice. Removing an event handler twice is harmless, and the timer call is null-conditional. Disposing m_updateHandler a second time probably has no effect, but that needs a look. SignalSuccess may need the same teardown; I'll check it separately. A test should pin down that after an abort, and after a failure, Connected no longer reaches the action and the update handler is detached and disposed.